Tests that tap Play or load a level still have to force story mode by hand first. A normal game start should already be in story mode, with no extra setup. The tests should then check that the real start path picks the right mode.

Two tests call GameModeManager.SetGameMode(GameModes.Story) after StartGame(). One taps TitleMenu/PlayButton to reach a locked LevelLauncher. The other stores a 6000 Story highscore and expects HUD/TargetScore/TargetScoreText to read "6000" after LoadLevel. That forced call hides whether the game reaches story mode by itself. If the default or the launch flow were wrong, these tests would still pass. With story mode now set up by the normal start, the forced calls add nothing and only mask faults, so I remove them. I keep the tests otherwise unchanged rather than adding a new mode-setting helper.

The target-score test is a good check on the default. If the mode came out as anything else, the Story highscore would not match and the text would not be "6000". One thing still needs a look: whether StartGame resets the mode between tests, so a mode set by an earlier test cannot leak in. The menu tests move the same way. They stop pushing the HUD menu through Menus.TransitionToMenu and use LoadLevel or StartLevel instead, so every test follows the real flow.